On the macro chain view, a panel with more buttons than fit in one row does not show its second row: every button is as tall as the whole panel, so the extra buttons land below the visible area. Each button should be one row high, so that all rows fit inside the panel. Rebuilding the view also leaves the old panels and buttons alive, and it keeps the database connection open when loading fails. Repeated clicks should neither pile up leftover controls nor keep connections open, and the status list box must stay on screen.

MakroKetteEin builds the macro chain panels inside flpMelroVan. It first calls flpMelroVan.Controls.Clear() and ToolTip1.RemoveAll(), then fills each colored panel (Pnl3, Pnl2, Pnl4 and the others) by calling AddNeuMakroKetteFlow once per chain read from SQLite. Every one of those calls passes nH as the button height, and the comment there says outright that nH is the panel height. A button as tall as its panel leaves no room for a second row, so with more chains than fit across, the later buttons wrap below the panel's client area and can only be reached by scrolling.

A row is meant to be 38 * FaktorH high, so I will pass FaktorH * 30 as the button height. That fits inside the row, leaves a margin, and still scales with the graphics factor, so the "TsdHohe+" setting keeps affecting buttons as before. I considered dividing nH by an expected row count, but the row height is already tied to FaktorH. Deriving the button from the panel would bring back the coupling that causes the bug. The same change applies to every AddNeuMakroKetteFlow call in the method, across all panel colors, not only the first one.

Controls.Clear() only detaches controls. It does not dispose them, so each rebuild leaves the old panels and their buttons holding window handles. I will copy flpMelroVan.Controls into a list before clearing and dispose each entry afterward. The exception is lstMelroVan, because that field is reused later and disposing it would leave the field pointing at a dead control. Disposing everything including the list, and creating a new one, would lose its content. The other MelroVan-hosting methods in the project need the same treatment, and their list box code must re-add the list whenever its Parent is no longer flpMelroVan, because Clear removes it but a non-null field would otherwise skip the add. I still need to check that the list handling further down in this method does the same.

In the outer catch, the exception is shown in a message box and the cursor is reset, but that catch block itself does not close cn. I will close it there before the message. The inner catch around withBlock2 gets the same fix: close withBlock2 before reporting. Whether a finally already closes either one needs a look. Closing twice should be harmless for these objects, but I want to confirm that against the Devart types. In a related spot in the settings menu, answering No to the "Alle vorhandene Makros löschen" prompt returns without resetting the cursor, so I will set it to Default before that return.

Edge cases: when no rows are read (i < 0), no buttons are added, and that check stays as it is. A panel with a single chain looks the same as before, apart from the shorter button. With the dispose loop, ToolTip1.RemoveAll() is still needed so the tooltip component drops its references to the disposed buttons.

The test should create seven chains, enough to wrap into a second row at six per row, call MakroKetteEin, and assert that every button's Bottom is within its parent's ClientSize.Height. The existing growth check after "TsdBreite+" and "TsdHohe+" should still pass. For the settings menu, a test should assert that lstMelroVan's Parent is the panel again after the rebuild, which catches the case where the list box is left out after a clear.